When a pupil's stored name carries extra fields, as ministerial names windows write them (school, exam number, marks, separated by '@' or tabs), the student map lists that whole run of text as the pupil's name. The map should show only the pupil's name.

Right now, when a seat is filled, ssName is built from the pupil's "namee" by turning every '@' and tab into Environment.NewLine. That fits the printed seat label, which wants the extra fields on their own lines. But the same ssName is then passed as Name to the StudentMapItem added to StudentMap. So a name such as "علي حسن@إعدادية المثال@161812345@50-60" ends up in the map with the school, number and marks stacked underneath the name.

I'll leave ssName alone, because the label and the later autoclass/autonum newline still rely on it. For the map entry I'll take the raw "namee" value, split it on '@' and '\t', and keep only the first piece. A plain name with neither separator comes through unchanged. A test should seat a pupil whose line has the ministerial fields and check that the map entry holds just the name, while the label still shows every field.